The salon toolbar ends up with two widgets both called "PaintButton": a generic tool button and the dedicated paint button. Looking up or clicking "PaintButton" by name can reach the wrong one. There should be exactly one, the dedicated paint button, as Comb already works.

In GameScene the loop over System.Enum.GetValues(typeof(SalonTool)) makes a GSToolButton named tool + "Button" for every tool except SalonTool.Comb. Right after it, the scene makes a GSCombButton and a GSPaintButton, both named explicitly. Because Paint is not skipped in the loop, "PaintButton" is created twice under gui at the same position, once as a plain GSToolButton with hairTool set to Paint and once as a GSPaintButton. Whatever finds widgets by name, such as a test helper clicking "PaintButton", may hit the generic one, which probably lacks the paint-specific behaviour.

The smallest fix is to skip Paint in the loop the same way Comb is skipped, and keep the dedicated creation below it. Removing the explicit GSPaintButton instead would lose its specialised class. If a future tool gets its own button class, it needs the same exclusion, so I may later turn this into a list of excluded tools. A test should check that clicking "PaintButton" reaches the paint widget, and that the other tool buttons, such as Grow and Curl, still work by name.